Two defects in the editing UI template handling need fixing. Category initialization currently runs even when the category is missing, so it reads children of a null template view model. Switching templates also keeps the previously chosen background even though the background list was refilled. Both should behave correctly.

In the method that ends with resetting the view's Filter to IsItemVisible, InitializeCategory is called after the block that handles the found category. So it runs unconditionally, including when the category is missing. InitializeCategory then reads the children of TemplateViewModel, which is null in that case. I'm moving the call inside that block so it only runs when the category exists. That is simpler than adding a null guard inside InitializeCategory, which probably has other callers I'd still need to check.

In the template switch, FillBkImgList rebuilds BkImgCollection. The current code only assigns CurrentBkImgViewModel when it is null, so a background chosen for the old template stays current even though the list was refilled. I'll always set it to BkImgCollection[0], or null when the list is empty. That way a stale selection cannot linger either.

Tests should cover a missing category raising no null access, and a switch to a template with backgrounds selecting the first one. They should also cover a switch to a template with no backgrounds clearing the selection. The CurrentBackgroundThumbnail notification still fires afterward.